The system settings code relies on bare numbers and casts where named values exist. The output rate is cast to a byte and compared with 20, the rover limit for offering Auto mode is a literal 3, and the Bluetooth name lookup wraps the rover and beacon collections in identity projections. This makes the intent hard to read and easy to break if an enum or limit changes. Behaviour should stay exactly as it is, with the intent spelled out.

The OutputRateHz setter broadcasts the new rate for VIPS. For VPRS it casts outputRateHz to byte and turns IsBlockBeaconDetectionEnabled on when the result is 20 or less. The available-modes getter inserts Auto only when TotalNumberOfSystems is 3 or fewer. GetIVipsUnitFromBluetoothDeviceName sets unit to null, then reassigns it from a search over Rovers.Select(rover => rover), falling back to Beacons.Select(beacon => beacon). None of this is wrong, but the numbers carry meaning that only the comments explain.

I'll compare outputRateHz against OutputRate.TwentyHz directly. That only matches today's behaviour if TwentyHz has the underlying value 20 and the members are ordered by rate, so I need to check the enum. For the mode list I'll use a shared maximum-rovers constant. The rover check elsewhere in the solution is being switched to SystemSettings.MaximumNumberOfRoversAllowedVipsHighAccuracy, so both sides read the same limit. I have to confirm that the constant equals 3; otherwise Auto would appear for a different number of systems. I'll also update the rate comment so it says 20 Hz rather than describing a cast.

In the lookup I'll pass Rovers and Beacons straight through and declare unit where it is first assigned. Site.GetIVipsUnitFromBluetoothDeviceName has to accept those collection types, probably by covariance to an IEnumerable of IVipsUnit. It is also worth checking what happens if either collection is null, because Select would have thrown early. Tests should cover three cases: a VPRS rate at TwentyHz enables block detection while a higher rate leaves it alone; Auto is offered at three systems but not at four; and a name that matches both a rover and a beacon still resolves to the rover.